The developers' command group ("Programisci") should gain two entries that list the colours of the Allaren styles and of the DV styles, each shown as a panel with a colour column in RGB form. Developers need a quick way to check which colours the styles define. The group's tests must then expect the larger command count, and the new lists need their own check.

The existing test for the Programisci group asserts the group has exactly 12 commands, all hidden outside developer mode. With two style-colour commands joining the group, that count becomes 14. The hidden-status assertion covers every command in the group, so the new ones must also stay invisible while DeveloperMode is false. That probably depends on the group's shared status logic, which I still need to confirm covers them.

I also want a test that runs each new command, ShowAllarenStyleColorsCommand and ShowDvStyleColorsCommand, through the app harness. It should take the panel that appears as the first control of the main form and read its rows with the harness's Rows helper. The test should assert that at least one row's "Color" value starts with "RGB(". That pins both that the list is populated and that colours are rendered in that format. After reading the rows I hide the panel, so the first does not linger over later tests. Checking only a prefix keeps the test independent of the actual palette values, which may change.